The reload-based configuration provider in SelnoTix.Business.Configuration.Providers misbehaves across repeated loads and at shutdown. A second load can return before any fresh data arrives. Disposal can race with a reload still in flight and touch an already-disposed wait handle. Both loading and disposal need to behave reliably.

At present the load method kicks the timer with reloadTimer.Change(TimeSpan.Zero, reloadInterval) and then blocks on gate.WaitOne(). If gate is already signaled from an earlier load, that wait returns at once. The caller then carries on with stale or missing data. The callback probably sets gate once a reload finishes, so I reset it right before changing the timer. That way the wait really covers the load this call triggers.

Dispose currently disposes gate first and the timer second. A callback already running can still try to set gate after it is disposed, and that likely throws on a timer thread. Swapping the order alone is not enough, because Timer.Dispose() does not wait for running callbacks. Instead I call the overload that takes a WaitHandle and pass a ManualResetEvent. I wait on it only when Dispose returns true, meaning the handle will actually be signaled. Only after that do I dispose gate. A test should check two things: a second load blocks until a new reload completes, and disposing during a slow reload raises nothing.